Table service time grows as player and customer service stats rise: base 4 with player 0.5 and customer 0.2 gives 10 seconds. A coefficient of 1 divides by zero. Higher service coefficients should shorten service time, scaling the base down, and a coefficient of 1 should not crash.

The table service time starts from GameSettings.GameConfig.BaseTableServiceTime and divides it by (1 - Player.Stats.ServiceCoefficient) and then by (1 - Customer.Stats.ServiceCoefficient). That is backwards for a stat that should speed service up: a larger coefficient makes the divisor smaller and the time longer, and a coefficient of exactly 1 divides by zero. I'll multiply by each (1 - c) factor instead, so 4 * 0.5 * 0.8 gives 1.6 seconds. A coefficient of 1 then yields zero time rather than infinity. I'll rewrite the comment to match and leave the Debug.Log and the replace-not-double restart alone.

A test should pin the example (4, 0.5, 0.2 → 1.6 s) and a zero coefficient leaving the base unchanged. The checkout-duration test asserting 4.5 s (5 s less the man's 10 %) follows the same multiplicative idea, so the two stay consistent. A timer that is zero or negative for coefficients of 1 or more probably still needs a look.